Trace messages go only to the configured logger, so nothing inside the process can see them as they are written. Tests and in-process diagnostics need to capture each trace message's text while they run and then stop. Whatever does the capturing should replace any earlier one, not add to it, and should be easy to detach.

Today both trace paths in this class build a trace message and pass it to Logger.ILogger.LogMessage inside a try block. The newer path sends a formattable message. The legacy path marks the entry with a "Legacy" flag. Neither path tells anyone else in the process. I want a small hook: a listener interface with a single Write(string) method, and one static field that binding sets and releasing clears. A single slot fits the stated rule that a new binding replaces the old one, and it avoids keeping a subscriber list in a static class. Each path reads the field once and calls Write with the null-conditional operator, so nothing happens when no listener is bound.

The newer path passes traceMessage.Message. The legacy path passes the message string it was handed. I place the call right after LogMessage, so a listener only hears about messages the logger accepted. Because the call sits inside the try, an exception thrown by the listener lands in the same catch as a logger failure. That catch probably needs a look. Tests should check that both paths deliver text to a bound listener, that rebinding replaces the earlier listener, and that nothing is delivered after release.